Two test classes each keep their own copy of a stand-alone session harness for opening feature view models against a stored ticket. The copies have drifted: one sets up a tab change manager and a container with initialized feature lists, the other does not. The test suites should share one harness, with the fuller setup, so they stop diverging.

Today the nested Session in LayoutFinishingViewModelTests is private. It builds a plain ViewModelContainer, and its constructor never assigns hc.TabChangeMgr. The other test class has its own private Session with Open and Commit methods. That copy uses a Container subclass whose constructor fills featureVMListByFeatureType and featureVMListByString with empty dictionaries, and it does set a TabChangeManager. View models that reach into the container's feature lists or the tab change manager probably fail or behave differently under the thinner harness. Keeping two copies is how they drifted apart in the first place.

I'll make Session internal and move the Container subclass into it, so vmc starts with empty dictionaries. I'll also set hc.TabChangeMgr in the constructor. The other class then drops its copy and uses a static import of LayoutFinishingViewModelTests. Its calls to Open and Commit still need a look, because this Session has Create and may not offer the same methods. The existing layout/finishing tests should still pass with the richer setup. The reused tests should pin down that reopening a committed ticket gives the saved values.